The IL interpreter gets value types wrong when it works on them through an address. A call to a struct constructor on a local, an instance method such as Move, or a field store through an address ends up working on a boxed copy. The stored value never changes. Locals, copies and array elements should behave as they do in compiled code: a change lands in place, and a copy stays independent of its source.

Today the reflection call path pops the receiver and calls GetValue with the declaring type, then invokes on that object. For a value type this gives a boxed value, so Move or a constructor call on an address only changes that box and then drops it. The same is true of Stfld: FieldReference writes into whatever the popped owner yields. The fix I prefer is to spot the case where the receiver is a container and the declaring type is a value type. In that case I take an unshared box with RuntimeHelpers.GetObjectValue, work on it, and Attach the result back through the address. I do not want to give FieldReference or the invoke path real managed references, because that would cut across how StackValue stores values. A constructor called on an address (call .ctor, not newobj) needs its own branch. It builds the value and stores it, and it pushes nothing.

The test has to cover several cases: a local built with new and then mutated, a parameter copy that is mutated while the original stays the same, array elements changed by a method call and by a field store, and a CLR struct like DateTime. It should compare the interpreted result with the native one, and it should also check that the array contents match after the run.